Two geometry conversions give wrong results. A new, empty extent that receives its first geometry does not end up as that geometry's bounds. An open polyline converted to a geometry comes back closed, with an extra point. Both should keep the input's real shape and bounds.

In AddToExtent, an existing extent always goes through the branch that compares its MinX/MinY/MaxX/MaxY against the geometry and widens where needed. For an empty Ausdehnung those bounds are probably zeros or placeholders. Widening from them gives a box that still reaches the placeholder values instead of the point itself. So I check oExtent.IstLeer() first and extend it with a new Ausdehnung built from the geometry's EnvelopeInternal. That replaces the empty state outright. Patching each point or envelope comparison separately would be more work. A test should check that an empty extent plus the point (3,4) equals Ausdehnung(3,4,3,4).

For a Linienzug, MapObjectToGeometry passes the points through AlsKoordinaten. That helper probably exists for polygon rings and closes the ring, so an open line gains a repeated first point and IsClosed turns true. I map each PunktLatLng straight to a Coordinate with Lng as X and Lat as Y. That matches the axis order noted for Markierung. I keep AlsKoordinaten for the polygon path. A test should check that a three-point open line keeps NumPoints 3 and stays open.